The path to the sample PST test fixture is defined twice, once in BrowseTests and once in UploadTests, with identical expressions. If the fixture location changes, one copy can drift and the browse test would type a stale path. There should be a single shared definition.

Right now BrowseTests declares its own private static SamplePst, which combines the app base directory with "Data" and "sample.pst". UploadTests holds a private field built from exactly the same expression. The browse test types that path into the "Select OST files" dialog through xdotool. It then asserts that both txtSourcePath and Form.SourceOSTPath equal it. Two copies of one literal path is the problem, since nothing keeps them in step.

I'll make the UploadTests field internal and have BrowseTests refer to UploadTests.SamplePst, then drop its local copy. A separate shared fixtures class would also work. But UploadTests already owns this field next to LargePst, and internal is enough because both classes sit in the same test assembly. The field stays static readonly, so its value doesn't change. The existing assertions still pin the typed path against both the text box and the form property. No new test is needed.